Several methods in the shop data class use one- or two-letter or meaningless local names: `num`, `d`, `a`, `tm`, `r`, `tmp`, `isd` and `str`. The affected methods cover item counts, skill table lookups, equipped-item row ids, stat boosts, wave counts, enemy prefab loading and floor unlocking. Readers have to work out from context what each value is, which slows down review and makes mistakes easier. I want these locals to have names that say what they hold. Game behaviour, saved data and every public method must stay exactly as they are.

The logic in these methods is fine, but the locals are hard to follow. In the health, energy and power bar add and consume methods, `num` is the item count being written back to the player row. In the skill loop, `d` is a row number into `TJO.SkillDictionary`. It is computed as SkillID plus (SkillLevel − 1) times SkillPartCount, then stepped forward to find the "2" and "3" parts. In the damage getters, `a` is a row key from `GetRealInHand`, and inside `GetRealInHand` the result `num` is also a row key. In the stat boost code, `str` holds the words of the name and `num` is the stat being raised. `tm` is the highest wave seen for the current gate. `r` is the map of loaded enemy prefabs. In `OpenFirstFloor`, `tmp` is a floor id and `isd` records whether a matching floor row was found.

I'll rename each of these to what it holds. The counts become `count`, and the skill table index becomes `row`. The weapon, gun and `GetRealInHand` results become `rowId`, and the split name becomes `words`. The stat being raised becomes `statValue`, and the wave maximum becomes `maxWave`. The prefab map becomes `prefabs`, the floor id becomes `floor`, and the found flag becomes `rowFound`. The existing comments already explain these values in these terms, such as "the row for the owned level" and "a row key in the weapon, gun or skin table". The new names line up with that wording.

I'm limiting this to locals on purpose. The add and consume methods for the three bars are near copies and could share a helper. The two scene branches in the wave and prefab methods could also be merged. Doing either would change control flow, though, and turn a review of names into a review of logic. I'm also leaving alone public method names, parameters such as `sence`, `gate` and `wt`, and every JSON field key string. Those are either called from elsewhere or tied to stored data, so renaming them is a different and riskier job.

The main risk with local renames is a name clash or accidental shadowing. `OpenFirstFloor` already declares `count` in the block that adds a new row, so the floor id must not be called `count`. `floor` is free in that method. In the stat boost code, `statValue` sits next to the `value` parameter and `fv`; the names are distinct, but I need to make sure `statValue += value` still adds the parameter. `rowId` in `GetRealInHand` must not collide with `baseid` or `realid`. `row` must not collide with `jo`, `jo1`, `jo2` or the `sd` variables in the skill loop. Every use of each old name has to change, including the `row < 91` guard and the `ToString()` lookups. A missed one would either fail to compile or quietly point at a different variable.

Beyond the renamed locals, nothing else needs to change. The values being computed, the conditions and the order of `QueryUpdateDoc` calls all stay the same. Since the renames are all local, no callers should need touching. A full build is still the real check, because it will catch any leftover reference to an old name.

Tests should confirm the behaviour stayed the same, using the examples the comments already give. Base 7 at level 3 should still resolve to row 9, and a sum of 0 or less should still give 1. SkillID 4 at level 3 with part count 3 should still map to row 10. Clearing floor 10 of scene 1 while it is the highest unlocked floor should still unlock floor 1 of scene 2. That should either reuse an existing row or append one with REALID set to the dictionary count plus one. Each bar's add and consume methods should still change its count by one and persist it. Finally, the max-wave lookup should still return the highest Wave for the current gate, or 0 when no row matches.